Each record type's prioritizer, such as the one on Belief, is currently typed as a time-chart UI entry, and its comparison methods take edit forms. Record prioritization is a data-layer concern, and tying it to chart and form types means the record classes depend on UI classes. The prioritizer should work directly on records and be exposed as a prioritizer abstraction, without chart or form types.

Today Belief overrides RecordPrioritizer with the return type TimeChartEntry. Its nested BeliefPrioritizer derives from TimeChartAreaEntry, and AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria each take RecordEditForm parameters. The bodies then cast those arguments to Belief with `as` or a direct cast, so the real values are always records and the form typing adds nothing. The plan is to have the property return an IRecordPrioritizer, derive the nested class from a RecordPrioritizerBase, and type every parameter as RecordBase. The method bodies stay the same because they already cast to Belief.

I could leave the UI types in place and only loosen the parameter types, but then the records would still depend on chart classes. Because the base type changes, the same edit has to go into every record's prioritizer: Obstacle, Risk, ProjectIssue, Wish, Dream2, DreamTeamRole and probably others. Callers that read RecordPrioritizer as a TimeChartEntry still need a check. A test should confirm that AreRelated and GetPrioritizationSelectCriteria give the same results when passed Belief records.